Several price and size lookups pick a band from a table by asking for rows at or above a given value (motor kW, span and capacity, shaft diameter, SWL, height) and then use the first row that comes back. Nothing fixes which row comes first, so the result depends on how the database happens to return rows. A quote can then use a larger wheel, coupling, shaft or rate band than needed, and the result can change if the table is edited or compacted. Each lookup should reliably pick the smallest band that still meets the requirement.

The pattern in this file is the same across the drag chain rate, LT wheel diameter, plumber block, LT coupling, HG coupling, shaft rate, shaft diameter and CT shaft length lookups. Each builds an OleDbDataAdapter with a query of the form "WHERE column >= ?", fills a DataSet and takes Dt from ds.Tables[0]. The intent, stated for the drag chain in its comment, is to match on a rating "at or above" the input. That only gives the nearest band if the first qualifying row is also the smallest. None of these queries has an ORDER BY, so row order is whatever the engine returns, and Access gives no such promise.

So the cause is missing ordering, not a wrong comparison. I will append an ascending ORDER BY on the column being compared, or on the selected column where the query is DISTINCT. That is kW for DRAG_CHAIN, DIA for LTWHEEL, SHAFTDIA for the two coupling tables, and SHAFT_DIA for SHAFT_RATE and the four shaft tables. The code that reads Dt probably takes the first row or stops at the first match, and I need to check each method to be sure. Because I only change the ordering, that consuming code does not need to change.

I considered rewriting these as TOP 1 or as a MIN() subquery. MIN does not fit queries that return a different column from the matching row, such as ANGLE_RATE and WGRAG_RATE, PLUMBER_BLOCK, LTCOUPLING, COUPLING_HG, SHAFT_RATE and SHAFT_LENGTH. TOP 1 would change how many rows come back, and some caller might still look past the first row. An ORDER BY keeps each query's shape and result set and only fixes which row is first, so it is the smallest change.

There are edge cases. The LTWHEEL and shaft-diameter queries use DISTINCT, and Access wants ORDER BY columns to be in the select list. That holds here because DIA and SHAFT_DIA are the selected columns. The coupling and shaft-rate queries are not DISTINCT, so ordering by an unselected column is fine. The CT shaft length queries filter on two or three thresholds, so there is no single "nearest" row. I order by SWL then HT, or SWL, AUX_SWL, HT, which picks the lowest SWL band first and the lowest height inside it. That is a choice and I should make sure it matches the table's layout. Rows with equal values in the ordered columns still come back in no fixed order, so duplicated bands in a table would stay ambiguous. Because the comparisons stay >=, an input equal to a band value still matches that band. Inputs above every band still return no rows, as before.

The same problem is in other lookups, so those need the same fix. The LT and crab buffer queries on SWL, the ATEX hooter query on SWL and the FISH_PLATE query need ORDER BY SWL. The FISH_PLATE comment, which says the row is not necessarily the nearest band, should then say that a strict > sends an equal SWL to the next band up. The CT hand chain query compares TYPE with >= against the area text. Since TYPE should be an exact match, that becomes =. I still need to search the rest of the project for other ">=" or ">" lookups without ordering.

Tests should seed each table with rows inserted in non-ascending order. They should check that the smallest qualifying band is chosen, that an input exactly on a band boundary picks that band, and that an input above all bands behaves as it did before. For the CT shaft length, tests should include rows where a lower SWL has a higher HT, so the ordering rule is fixed down.